In the PCB rule-check settings dialog, the field that holds the dialog's view model has the terse name `vmo`. Anyone reading the constructor, `Dispose`, or the code that copies values between the dialog and the `PcbEnvironmentRuleCheck` settings has to work out what it stands for. Please give it a clear, descriptive name so the dialog's code reads plainly and is easier to maintain. Behaviour must stay exactly as it is now: the same binding, the same disposal, and the same way settings are read and written.

Today the dialog keeps its `PcbRuleCheckViewModel2` in a private field named `vmo`. The constructor creates it from `core.Environment.DesignRule.RuleCheck` and the messenger and assigns it to `DataContext`. `Dispose` calls `SafeDispose` on it. `_view_to_setting` reads `IsLimitedNormal`, `IsLimitedForce` and the `IsCheckedDRC`/`MRC`/`FRC` values from it to update `ruleCheck`, and `_setting_to_view` passes `ruleCheck` to its `UpdateSetting`. The name `vmo` is unclear. It sits next to `msg` and `core` and gives no hint that it is the view model, so I'm renaming it to `viewModel`.

I'm keeping this a pure rename of a private field. I'm not touching the conditional logic in `_view_to_setting`, even though its early return on `IsLimitedForce` is a little awkward to read. Changing that would mix a behaviour-sensitive edit into a naming cleanup. Because the field is private, nothing outside this class can refer to it. The XAML binds through `DataContext`, not the field name, so the bindings are unaffected. I still want to check whether a partial-class counterpart, meaning the generated or XAML code-behind, uses `vmo` anywhere before I call the rename complete. I also need to make sure the new name doesn't collide with an existing member called `viewModel`. The listener's parameter is named `msg`, which shadows the field, but that is unrelated to this rename.

No behaviour changes, so no new test is strictly needed. The check that matters is that the project builds and the dialog still works. Opening it should show the current DRC/MRC/FRC flags. Accepting it should write them back under the same limited-normal and limited-force conditions. Closing it should dispose the view model.